When publishing to YouTube, a project whose stereo 3D mode is Off is treated as supporting stereo 3D. Non-3D YouTube projects should be reported as not supporting S3D, so that ordinary 2D uploads are not handled as 3D content.

Today DoProjectAndCommunitySupportS3D returns false for every non-YouTube community. For YouTube it switches on m_Vegas.Project.Video.Stereo3DMode and returns false only for Anaglyph, SideBySideHalf and the other listed half-resolution mode. Every other value returns true, including Off, and the comment states this outright. That is the bug. A plain 2D project published to YouTube is reported as S3D-capable, so whatever depends on this result probably applies 3D handling (for example a yt3d tag) to an upload that isn't 3D.

The smallest fix is to add Stereo3DOutputMode.Off to the cases that already return false and to rewrite the comment to match. I'd rather not flip the default to false and list the true modes instead. That would change behaviour for any 3D mode I haven't thought about, and the existing switch already expresses "all other 3D modes are fine". Non-YouTube behaviour does not change. The test should publish a YouTube project with 3D Off and pin down two things: the render reports "Stereo 3D: Off", and the metadata text contains no "yt3d".